The red envelope face mediator relies on blanket imports of the `Expand` and `ALDAREX` namespaces to reach `GameDataMgr`, `NotifyMgr` and `FaceCenter`. As other namespaces are reworked across the UI code, these broad imports probably bring in clashing or unwanted names, so it becomes unclear which type a short name means. The file should say exactly where each of these managers comes from, with no extra namespace pulled into scope, and it should match the other mediators and message handlers being updated the same way. Runtime behaviour of the face must not change.

Right now the red envelope mediator opens with `using Expand;` and `using ALDAREX;`, and uses short names throughout. `SetData`, `GrabRedClick` and `OutRedClick` write `GameDataMgr.redEnvelopesData.state`. `OnInit` reads `GameDataMgr.redEnvelopesData` into `data` and creates four notify badges through `NotifyMgr.CreatNotifyPrefabMC`. The back and help handlers go through `FaceCenter`, and the refresh logic ends with two `NotifyMgr.Notify` calls, one of them passing `canGrabList.Count > 0`. Each of these short names resolves only because of the two blanket imports.

The need comes from namespace work across the project. The other files being updated follow the same pattern. The achievement mediator drops `Expand`, `DRARIRO` and `ALDAREX` in favour of `ZMG` and calls `JSUtil` unqualified. The red envelope message handler and the faction mediator drop `using ALDAREX;` and qualify every `GameDataMgr` and `NotifyMgr` access. My reading is that keeping `ALDAREX` open next to the other imports probably risks ambiguous or wrong resolution of these manager names. Whatever the exact cause, the fix is the same: stop importing the namespace and name its types explicitly where they are used.

There are other ways to do this. I could keep `using ALDAREX;` and qualify only the names that clash, but that leaves the file relying on the import and out of step with its siblings. I could add aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`, which keeps call sites short, but it creates a second place to maintain and differs from how the message handler and faction mediator are being done. Writing `ALDAREX.GameDataMgr`, `ALDAREX.NotifyMgr` and `ALDAREX.FaceCenter` at each use is wordier. It is also unambiguous, easy to check by eye, and consistent with the rest of the changes. The number of call sites is small: state writes, the `data` assignment, the stored-state read in setup, four badge creations, two notifies, and two `FaceCenter` calls.

The main risk is the other short names that currently resolve through the dropped imports. `JSUtil.FormatUIString` in `HelpClick` is still unqualified. The `Expand` import goes away, so I need to confirm that `JSUtil` resolves through a remaining import. The achievement file now reaches it via `ZMG`, which suggests it may not come from `Expand` anymore, but this file does not import `ZMG`, so that needs a look. The same goes for `NotifyType`, `RedPackageState`, `GrabRedEnvelopesPersonalUnit`, and the `redEnvelopesData` type. If any of them lives only in `ALDAREX` or `Expand`, it needs qualifying too, or the build breaks. I also have to make sure nothing in `UI`, `Ixlarel.Asset` or `CEvent` now shadows a name that `ALDAREX` used to supply.

Behaviour should stay exactly the same. The same static members are read and written, and the badges use the same sizes, offsets and notify types. The logic around state and the grab badge is left as it is. Beyond this file, the sibling mediators and handlers that still import `ALDAREX` or `Expand` need the same treatment, and those are handled separately.

For verification, the key check is that the project compiles cleanly with no ambiguous-reference errors once the imports are gone. After that, a quick runtime pass should cover four things. Opening the face shows the Grab tab. Switching tabs updates `redEnvelopesData.state`. Both badges appear on both variants of each tab button and follow `canGrabList` and `isCanOutRed`. The back and help buttons still open and close the right faces.